Two local names in the shapefile export code are misleading. CreatePolygon takes a single shape file as a parameter called oFiles. The polygon export loop keeps the islands-handles text in a variable called sLen, which reads like a length. I want both renamed to say what they hold, with behaviour left exactly as it is, so the code is easier to read and maintain.

CreatePolygon gets one ShapeFile and a QuantityReportGeometry. It takes the vertices from the geometry's segments. When there are more than two, it adds each X/Y to the shape file's Vertices and then adds the first point again to close the ring. The parameter is called oFiles, which suggests a collection. That is wrong, since it is a single ShapeFile, so I'll rename it oShapeFile. In the export loop over report.ValidPolygons, a string declared before the loop holds polygon.IslandsHandlesString. It is cut to its first 250 characters when longer than 250 and then assigned to fieldIslands.Value. Calling that sLen suggests a number, when it is really the islands text. Renaming it sIslands matches fieldIslands.

These are purely local renames: a private static parameter and a method-local variable. No caller, signature shape or field definition changes. Callers pass the parameter by position, so nothing outside the method needs touching. I'll keep the declaration outside the loop where it is now, so the edit stays a rename and doesn't become a restructure. I'll leave the truncation threshold, the closing vertex and the rounding logic alone. A test, if any exists, should confirm that the output shapefile stays the same: closed polygon rings, and an islands field capped at 250 characters.